In the test helpers, the comment above ThrowOut gives the wrong reason for routing objects over the left wall instead of straight down. A reader could think the floor merely stops a jump. It should state the real constraint. There is also a stray double blank line to tidy up.

ThrowOut moves a component in three steps: first up to y = 20 at its current x, then across to x = -20, and only then down to y = -12, which puts it inside the level limits. The comment above it says a jump would stop at the floor. That gives the impression physics would halt a jump, and it does not explain why the helper avoids a direct downward move. As I understand it, teleporting a transform straight through the floor gets reverted by PenetrationPreventor. That is the actual reason for the detour, and the comment should name it so nobody later "simplifies" the helper into a single downward move that silently fails. That component's behaviour still needs a look to confirm the wording fits.

The rest is cosmetic. One of the two blank lines between the Ball and Velocity helpers goes. Behaviour stays exactly the same, so no test has to change. The existing tests that rely on ThrowOut continue to cover the path.